The command-class store that keeps a per-node bitmask for each stored class is hard to read and easy to break. The private array of masks has a singular, type-like name that doesn't follow the class's own field convention. The routine that wipes the masks from device memory uses hard-coded offset and length numbers that repeat the layout constants, kept in step only by a comment. There are also a few needless conversions and temporaries. I want this tidied so the code matches the file's conventions and the memory layout is defined in one place. Behaviour and on-device data must stay exactly the same.

The store keeps one node bitmask per command-class slot, EEP_MAX_CLASSES of them, in a private array called NodeMask. Load fills it with empty masks and then reads them back from memory. Store, CmdClasses, IsSupported, StoreNodeMaskByte, the mask loader, the property getter that exposes the array (probably Items) and ClearEEPROMData all use it. The name reads like a type or a single mask. Another instance field used throughout, mController, carries an m prefix, so this field stands out. I'll rename it to a plural, m-prefixed name. Because it is private, the rename stays inside this class. The getter still returns the same array, so callers see no difference.

The more important problem is in ClearEEPROMData. It writes each cleared mask with PutBuffer at (uint)(288 + i * 29) with length 29. A comment notes that these equal EEP_CLASS_START and EEP_BITMASK_LENGTH. That is a maintenance trap: if either constant changed, Load and Store would move and the clear routine would quietly keep wiping the old area. I'll express the address as EEP_CLASS_START + (uint)(i * EEP_BITMASK_LENGTH), the same form Load already uses for its read, and pass EEP_BITMASK_LENGTH as the length. The comment then only needs to say these are the same areas Load reads. Store already passes EEP_BITMASK_LENGTH as PutBuffer's length argument, so the types work. I'd rather reuse the constants than add a helper for the address. The expression is short and appears in only a couple of places, and a helper would go beyond a cleanup.

In StoreNodeMaskByte the temporary val1 holds the mask byte just long enough to pass it to PutByte. I'll pass mNodeMasks[index].Get(nodeId) directly. The order stays the same because the call still happens after the set or clear of the bit. The comment about writing only the single byte still applies and stays next to the write.

The catch blocks call e.Message.ToString(). Message is already a string, so I'll drop the call in both Console.WriteLine sites and in the string concatenation in GetStoredClassTable. The output is the same. If Message were ever null, the old form would throw inside the handler and the new one wouldn't, which is only a small improvement. I'll also update the doc comment on CmdClassToIndex and the comment in Load so they say "node mask" in words rather than naming the old field.

I want to be careful not to change anything observable. I'll keep the 0xFF not-found check in IsSupported, the length guard in the mask loader, and the clear-then-write of a newly claimed slot in Store. Only the field name changes in those places. The empty class table written after the loop in ClearEEPROMData stays as it is.

For tests, a fake memory should record each write. ClearEEPROMData should hit exactly the same addresses and lengths as before, starting at EEP_CLASS_START and stepping by EEP_BITMASK_LENGTH for all EEP_MAX_CLASSES slots. Those addresses should also match the ones Load reads. StoreNodeMaskByte should still emit one PutByte at offset plus maskIndex, with the updated byte for both setting and clearing. A round trip of Load, Store, IsSupported and CmdClasses should give the same results as before.